The firmware version code computes the time-of-day part of the hardware firmware version in a local variable whose name suggests half-seconds, but the variable actually holds whole seconds. Readers may doubt the halving that follows. Rename it so the code reads correctly, with no change to the resulting version.

The code takes the date's offset from 2000-01-01, takes whole days from it, and subtracts those days. It then truncates the remaining TotalSeconds to an int and stores it in halfSecs. The fourth part of mcuUpgrade.HardwareFirmwareVersion is that value divided by 2. So the variable holds whole seconds, and only the division produces the two-second count. The name halfSecs contradicts the halving and makes the division look like a mistake. I'll rename it to seconds and leave the arithmetic alone.

I could instead change the math to fit the old name, but that would change the version the code builds. The firmware update path compares FileFirmwareVersion against HardwareFirmwareVersion, so the value must not move. I'm doing a similar clarity rename in that update code, where str becomes prompt. A test should confirm that a fixed date still yields the same four-part version.